Once the chase is at the top level, every further call to ChaseLevelUp on the Generator still spawns another police car behind the player. Police cars should only join when the chase actually reaches level 1, 3 or 5, not on repeated calls at the cap.

ChaseLevelUp increments chaseLevel only while it is below 5. The police-car check that follows looks only at the current value, with chaseLevel == 1, 3 or 5. So when the level is already 5 and the method runs again, nothing changes but the condition is still true. PlaceRandomPoliceRegularCar is then called again, 15 units behind the player's z, and cars pile up for as long as level-ups keep coming.

I will record the level on entry and require that it differs from the current level before spawning. This keeps the 1/3/5 rule as it is and ties the spawn to reaching a level rather than to being at it. Clamping the callers instead would spread the fix around. The barricade and helicopter logic in the same method probably has the same issue at 5 and still needs a look. A test should call ChaseLevelUp repeatedly past 5 and check that only one car is spawned at level 5.